In the tree-building code, the local variable that holds a metabase node's physical path has the cryptic name `phrPath`. That makes the colouring and Tag-building logic harder to follow. I'd like it given a clear, descriptive name. Behaviour must stay exactly the same.

Right now the loop reads the node's "Path" property into `phrPath`, guarded by a `Contains` check and an `is string` test. Any failure is swallowed by the empty catch. The variable is then used twice. If it is non-empty, the tree node's ForeColor is set to SystemColors.HotTrack. It is also placed as element [2] of the Tag array, which the comment above already describes as the "physical path". The abbreviation is unclear, so I'll rename it to `physicalPath`, matching that comment.

The variable is declared and used only inside this block, so no other code needs to change. The Tag array's layout and contents stay the same, which means the event handlers that index into Tag are unaffected. Because this is purely a rename, there is nothing new to test. An existing check that physical-path nodes are coloured and tagged correctly would still be worth running.